On the generated-numbers phone book page, picking a group entry in the list on the left does not show that entry's generated numbers in the grid on the right. The grid should list the numbers belonging to whichever entry is selected, so users can see them.

Right now the list box provides "TelId" through AddProvidedPars, and the DATA_TELNUMS_GEN parameter filters on "TelId=Par(TelId)". Par probably resolves TelId from a parent or outer context rather than from this view's own list selection, so choosing an entry in listBox1 never reaches the grid's filter. What I need is for the grid to follow the list that sits next to it in the same view. I mark TelId as provided by the view itself with SetProvidedParAsSelf and change the filter to Slf(TelId). That keeps the existing list-to-parameter wiring in place and changes only where the value is looked up. I still need to check how Par and Slf resolve, to make sure no other page relies on this one's Par(TelId).

The test should insert a type-1 group entry, a type-0 entry, and a generated number for the group, then restart. After reopening the page, the list should hold only the group entry. Selecting it and pumping messages should leave exactly one grid row, with Num "200". The test fixture also has to restore the program's own view configs, because another test clears them.